When an invoice combo line has several parts, its displayed SGST, CGST and IGST percentages are the parts' rates added together. Two 9% parts show 18% and look doubled. The combo should show a single effective rate per tax, weighted by each part's taxable value, so the display matches what is actually charged.

SumPartGst adds up p.Sgst, p.Cgst and the per-part IGST, where IGST falls back to Sgst + Cgst when it is zero. Because these are percentages, summing them inflates the rate with every extra part. What I want is an effective rate. Weighting by p.Taxable does that, since a part with a larger taxable value contributes more tax. A plain mean would misstate mixed-rate combos, so I compute the taxable total first, weight each part's rates by its Taxable, and divide by that total. If the total is zero or negative, I use weight 1 and divide by parts.Count, which gives a simple average. If the list is empty, the divisor is zero, the division is skipped, and everything stays zero.

The later fallback, where i <= 0 becomes s + c, stays as it is and now works on averaged values. I also update the doc comment. Tests should cover equal rates (two 9/9 parts give 9/9/18), unequal taxables with different rates (the weighted result), all-zero taxables (the plain average), and an empty list.